When a message box dialog is closed by keyboard or by a plain window close and there is no single cancel button, the result is reported as an explicit Close. That is misleading, because the user made no real choice. Callers need to be able to tell an explicit choice apart from an indeterminate dismissal.

Two paths in the message box dialog view model set DialogResult when the dialog ends without a normal button click. The keyboard path takes the buttons marked IsCancel, uses SingleOrDefault to pick the selected button, sets IsDialogClosedUsingTheKeyboard, and returns MessageBoxUserAction.Button if a button was found. Otherwise it returns MessageBoxUserAction.Close. The plain-close path counts the cancel buttons and returns Button only when exactly one exists, and Close otherwise. In both, "no unique cancel button" ends up as Close, which reads like a deliberate close action. It is really an inconclusive outcome.

I keep the Button branch exactly as it is and only change the fallback value to MessageBoxUserAction.Inconclusive. I still need to confirm that the enum has that member and add it if not. I also need to review callers that switch on Close, since they should probably treat Inconclusive the same way or in their own way. Tests should cover zero cancel buttons on both paths, which should give Inconclusive, and exactly one cancel button, which should still give Button. On the keyboard path, more than one cancel button makes SingleOrDefault throw, so that case is worth noting.